The card list view code is hard to read because nearly every expression carries explicit casts: null checks on the cached GameObject and Transform, the existence check before destroying the detail status popup, and the query that filters out deck cards. I want these expressions written plainly, without the cast noise, while every check and result stays exactly as it is. Destroyed Unity objects in particular must still count as missing.

Right now the cached GameObject and Transform getters cast both sides to UnityEngine.Object before comparing with null. The popup cleanup casts m_detailStatus to UnityEngine.Object for its bool test, then casts it to Component just to reach gameObject. The method that excludes deck cards casts the arrays to IEnumerable<UserCardData> and wraps the lambda in an explicit Func. None of this changes the result. It just buries the logic. The main risk in dropping the casts is Unity's overloaded equality. If m_cachedGameObject and m_cachedTransform are declared as GameObject and Transform, a plain == null still resolves to UnityEngine.Object's operator, so a destroyed object still reads as null and gets re-fetched. The same applies to the implicit bool conversion on m_detailStatus, which the existing comment depends on to skip an already destroyed popup.

I still need to check the declared types. If any of these fields were an interface or plain object, removing the cast would quietly switch to reference equality. For the query, userCardAll is an array, and deckCards is probably one too. If so, the LINQ extension methods bind the same way without the casts, and lambda type inference makes the Func cast unnecessary. A test should confirm that a destroyed cached object is re-fetched, that a destroyed popup is skipped without error, and that cards in the deck are still filtered out using UserCardData equality.